The test suite's comments and summaries still point at internal tracking numbers like "Job 9", "Jobs 8 to 10" or "Issue 62". Those numbers mean nothing to someone reading the tests now. They also age badly as the numbering moves on. What a test covers should be told by the comment itself: the page, view model or behaviour under test, in plain words. The references should be dropped across the test files so every comment stands on its own. The rest of each comment and the tests themselves stay unchanged.

In MyCrystalsTests the class summary opens with "Jobs 8 to 10:". Several test comments open with "Job 9:", "Job 10:" or "Job 9, atoms:", and then describe what the test checks. These cover editing the mineral name and an atom's Uiso, adding a reflection list, changing the reflection type in the preview, and turning a site anisotropic and back. In each case the description already carries the meaning, so the job prefix only adds a pointer to a list a reader probably cannot see.

The fix is to cut the prefix and capitalise the first word of what remains. The summary becomes "Library > My Crystals through LibraryMyCrystalsViewModel…", and "the mineral name…" becomes "The mineral name…". I could rewrite each comment from scratch, but the wording after the colon is accurate and the second lines continue the sentences cleanly, so rewording risks drift for no gain. I also considered moving the job numbers into a trait attribute instead of deleting them. But nothing seems to depend on them, and a trait would keep the stale numbering alive.

The "Job 9, atoms:" comment needs a little care. The "atoms" tag only grouped it under the job. The body already says "Turning a site anisotropic…", so dropping the whole prefix loses nothing. The continuation lines, which wrap mid-sentence, stay as they are, because the sentences still read through.

The same pattern runs through other test files. CodPageTests carries job numbers in its summary and comments, and LibraryTrashViewModelTests in its summary. The interpreter and crystallography tool tests carry "Jobs 30, 32, 36" or "Job 39". SearchMatchApplyTests carries "Issue 62/65/68/71" prefixes, including one inline comment inside a test body. All of them get the same treatment, and I should search the test project for any remaining "Job " or "Issue " prefixes. No test behaviour changes, so the check is only that the project still builds and the same tests pass.